Pressing Reset on the main window does not return the federal allowances prompt to its default. After setting allowances to 3 and resetting, the allowances spinner should show 0 and the engine's federal allowances should be 0 again. The value get/set and the on-screen prompt text for these allowance-style prompts should also behave as intended, so a reset form matches a freshly opened one.

In pbUIUserControl, the Value getter, the Value setter, Reset() and the prompt-string builder all choose their behaviour with a Select Case on mPrompt.Type. The branch meant for these prompts matches pbPromptType.PickList. It then checks the currency subtype, casting Me to pbAmount and using AmtPbNumTextBox, and otherwise falls through to a non-currency path. My reading is that the allowance and amount controls carry the type pbPromptType.AllowanceSelectLine rather than PickList. If so, that branch never runs for them, so Reset leaves AllowNumericUpDown at whatever the user entered. That needs confirming against where these prompts get their type.

I plan to retarget all four branches to AllowanceSelectLine instead of adding it next to PickList. The bodies cast Me to pbAmount and similar concrete controls, and a real pick-list control going down that path would likely fail the cast. Before doing this I still need to check the project for other uses of PickList and make sure none of them relied on these branches. The getter, setter and Reset branches split on the currency subtype and the prompt-string branch on the currency value type, so that handling should stay as it is. The test should open the main window, set the federal pbAllowances spinner to 3, and check that gEngine.FedAllowances follows. It should then click ResetToolStripButton and assert that both the spinner and the engine value are back at 0. The engine update probably comes through the control's value-changed handling.